Stopping a coroutine that waits on a "throwing" coroutine does not stop the work it started: that work runs on by itself on the parent and can still call its done callback afterwards. It should run as part of whichever coroutine yields it, so that stopping that one stops it too.

Today StartThrowingCoroutine hands RunThrowing to parent.StartCoroutine and returns the Coroutine handle. Unity treats that as a separate coroutine on the parent. A caller that yields it only waits on it. If the caller's own coroutine is then stopped with StopCoroutine, the inner one is not stopped. It keeps going, and done can fire after the caller has been given up on. I intend to return the RunThrowing enumerator itself, so Unity runs it nested inside the yielding coroutine, and stopping that coroutine stops it as well. Catching exceptions, nested coroutines, and throwException logging all stay inside RunThrowing and do not change.

The return type changes from Coroutine to IEnumerator. Every caller needs a look. One that yields the result keeps working. One that only calls the method to fire and forget would now do nothing, because nothing iterates the enumerator. Such callers have to start it themselves or yield it. The parent parameter goes unused. I am keeping it for the callers, and the summary now explains what it stands for. A test should stop an outer coroutine partway through and check that the inner one neither goes on running nor calls done.